The service test suites (motion detection, configuration, stream profiles, e-mail notification, camera capabilities and others) start simulated cameras on fixed local ports in the 84xx range, with serial numbers beginning "ACCC". These probably clash with other simulated cameras or listeners, so tests can interfere with each other. Each test's simulated camera should get a port and serial number that nothing else uses.

Today each test calls TestCameras.AddFactoryCamera or InstalledCameras.Add with a hard-coded port such as 8451–8453, 8412–8414, 8417, 8421–8422 or 8461/8463. It then builds a Camera, VapixCamera, VapixVideoSource or VapixDevice against that same port and serial. The serials follow the port: 8452 pairs with "ACCC92", and 8413 with "ACCC53". I could switch to dynamically allocated free ports, but the port is repeated in many constructors, and the e-mail helper looks cameras up through SimulatedCameras.Find by host and port. A uniform shift is smaller and keeps the pairing readable. So I move every port up by 400 into 88xx and change the serial prefix from "ACCC" to "ACCE", keeping the numeric suffixes.

Within each test every reference has to move together. That covers the factory camera, the Camera or device built against it, and the static Vmd2ServiceTests.Device. The deliberately unused port 8459 for the NoContact case becomes 8859, and it must stay free. AddCameras also occupies port + 1, so 8862 and 8864 are taken, and its "ACCCA"/"ACCCB" prefixes become "ACCEA"/"ACCEB". The other changed files need the same treatment. I still need to check that nothing else already uses the 88xx range or the ACCE serials. Running the suites together should then show no cross-test interference.